String lookups across the HD data repository code go through several different helper classes with unclear names. Each one is called with a numeric id: one helper in this updater and in some persisted-definition classes, a different one in the archive, events and definition-link code. Nobody can tell which helper owns which id, and adding or moving code means guessing which to call. I want every one of these lookups to go through one shared, clearly named accessor. The ids and the resulting behaviour must stay exactly as they are: file renaming, XML upgrade output and updater prerequisites.

Today this structural updater fetches every literal it needs through MDWFXRNGVL.NAYAQDAYVT(id). That covers the file-list filter and the filename prefix check, the error text for a missing filename, and the separators used to rebuild the destination name. It also covers the XPath for the legacy data node, the declaration arguments, the root, header and meta-version element names with their three attributes, the sensor node query, the id and type attribute names, the replacement type value and the hash key passed to StructureUpdaterManager.ResetHash. The long prerequisite array uses the same call for the text it hands to new Guid(...). Other files in the repository do the same job through KSHDMBXGXO.UBJEHCRTTU(id). So two unrelated-looking entry points serve the same purpose, and the only thing linking a call site to its text is the number.

The cause is simply that there is no single accessor. Lookups are spread over helper types whose names say nothing. I will route all of them through global::StringTable.Get(id) and keep every numeric argument exactly as it is. I use the global:: qualifier on purpose. This file sits inside the ch.AlraBex.Lantaria.DataRepository.Hd namespace, and the nearby code also uses a Lantaria namespace, so an unqualified StringTable could probably bind to something nested closer. The qualifier pins the call to the one top-level accessor no matter which namespace or using directives a file has. It also lets files like HdSystemEventsFilesWriter drop using directives they only needed for the old helper. LantariaCommon is one example, though I still need to confirm nothing else in that file relies on it.

I considered keeping one of the two existing helpers and pointing everything at it. That would leave an unclear name in place, and it would still make each file choose between two callers. I also considered inlining the literals at each call site. That would scatter text the table is meant to centralise, and it would change many files' behaviour surface at once. A single named accessor with unchanged ids is the smallest change that removes the ambiguity.

The main risk is id compatibility. The two old helpers may not have shared one numbering space, so I have to check that StringTable.Get returns, for every id used here, the same text MDWFXRNGVL.NAYAQDAYVT returned. I must do the same for the ids the other files took from KSHDMBXGXO.UBJEHCRTTU. A mismatch would show up in different ways. The prerequisite entries would throw from the Guid constructor when the updater type initialises. The filename filter would silently skip every legacy file. The XML would get wrong element names, or the hash reset would target the wrong key. Id 37238 is used twice in this file, once as the declaration version and once as an attribute value, so both uses must keep resolving to the same text.

Beyond this file, every remaining call to either old helper in the project has to move over: persisted-definition classes, the files archive, the event writers, definition links and whatever else is not yet converted. If the old helpers are removed, a leftover call should surface as a build error rather than a behaviour change. I still need to check whether anything reaches those helpers by reflection.

A test should load this updater type and confirm the prerequisite list builds without exceptions and contains the expected Guids and versions. It should also run the upgrade on a small legacy repository holding a matching file with an integer second segment, plus one file that should be skipped. The assertions should cover the destination filename with the GUID in place of the serial, the declaration, root and header order, the three meta-version attributes, rewritten integer ids with non-integer ids left alone, and the replaced type value. The output should match what the current code produces byte for byte.